A view model has no way to notice when it is attached to a parent view model or detached from one, because ParentViewModel is a plain auto-property. Derived view models in the designer need to react when their parent changes, for example to build their view under the new parent.

Right now ParentViewModel is an auto-property with a public setter. Any code that assigns it, such as a layout control's view model adopting or dropping a child view model, changes the value silently. That leaves subclasses like the new VisualViewModel unable to respond to being attached or detached. VisualViewModel reads ParentViewModel when it creates its view, so it probably needs to hear about reparenting. I could have the owning container call something on the child after it sets the parent, but then every assigner would have to remember to make that call. A hook on the setter itself is more reliable.

I will give the property an explicit backing field. The setter calls a protected virtual OnParentViewModelChanged only when the new value differs from the old one, so reassigning the same parent does nothing. The hook runs after the field is updated and does nothing by default, so existing subclasses keep their current behaviour. A test should pin down that clearing the parent on removal (it becomes null) and setting it again on undo each reach the hook.